Starting a session from a pinned folder's menu opens it in the folder's project directory, not in the pinned folder itself. Users who pin a subfolder expect the new session to start right there. Without that, they have to change directory by hand after every launch, which defeats the point of pinning. Launches from a pinned folder should start in that folder, still inside its project. Launches without a specific folder should keep starting in the project's own directory.

Right now `LaunchProjectAsync` posts only `cli` and `prompt` to the project's launch route, with `wait_for_session=true`. The server has no way to know which folder was picked, so it falls back to the project's cwd. On the window side, `LaunchFolderAsync` has the whole `PinnedFolder` at hand, but it forwards only `folder.ProjectId` into `LaunchInProjectAsync`, so `folder.Cwd` is dropped.

The smallest fix is an optional `cwd` that goes into the same JSON body next to `cli` and `prompt`. I'll put it last, after the `CancellationToken`, and default it to null. That way existing callers such as handoffs and plain project launches keep compiling and keep their behaviour. `LaunchInProjectAsync` gets the same optional parameter and passes it through only on the project branch. The doc comments will say that null means the project's own folder.

I considered a separate endpoint, or gating this behind the `ApiCapabilities` record. As far as I can tell, that record (with its single `CanCreateLocal` flag defaulting to false) and the `Capabilities` property only ever hold the default value. I'll confirm they have no users and then drop them, rather than build on them. One open question is whether the serializer sends a null `cwd` as an explicit null or leaves it out, and whether the server treats both the same. I also need to check that the server rejects a cwd outside the project. Tests should cover three things: the request body carries `cwd` when one is given, the route and the other fields are unchanged, and a launch from a pinned folder passes `folder.Cwd`.